On Linux under Mono, the grid printouts do not come out right. Text lands in the wrong place by a factor of about 100/72, or it is missing from the page. The print-settings button also prints nothing: it lets you pick a printer and press OK, but the only way to get paper is the preview window's own print button. I want OK in that dialog to print the same pages the preview shows, in landscape with the usual margins, starting at the first row. The output should look the same on Mono as on Windows. A later preview must still only preview.

At present PrintDocument_PrintPage draws the logo, headings and grid rows straight onto e.Graphics. It uses MarginBounds and the page settings, which are in hundredths of an inch. On .NET the printer Graphics works in that unit as well, so everything lines up. On Mono's printer Graphics the coordinates are probably taken as points, so every position and size ends up 100/72 off, and anything pushed past the page edge is lost. Setting PageUnit to Point and then applying ScaleTransform(0.72, 0.72) makes one drawing unit equal one hundredth of an inch on either runtime. That keeps all the existing layout arithmetic as it is. Rescaling every coordinate by hand or branching on the runtime would touch far more lines, and it would be easy to get wrong.

Button8_Click calls PrintDialog.ShowDialog and ignores the result. I will print when the result is OK. The print has to start at row 0, in landscape, with Left 20 and Top 30, which are the same settings Button7_Click applies before the preview. So I move that setup into a small Pagina routine that both buttons call, rather than copying it. If the dialog is cancelled, nothing prints. The reset of printregel at the end of PrintPage stays, so a print that completes leaves the cursor at 0 either way.

On Mono, the document keeps the controller it set up during the dialog, and with that controller a later preview sends pages to the printer again. Before calling Print I assign a fresh StandardPrintController, so the document prints normally and the next preview behaves as a preview. The other print forms share this pattern: the score lists, the schedule, the team lists and the draw. They need the same unit fix and the same OK handling, each with its own reset of printregel and any other state it keeps. The schedule form also keeps its check that a list has been chosen, but only before the preview.

To test, I would press OK in the dialog and confirm the pages match the preview, including the page breaks, landscape orientation and margins. Cancel should print nothing. A preview opened after printing should only show pages. I would also check that the printed text sits in the same place on Mono as on Windows.